In Gallarix mode, cardboard enemies throw product parts at the player's hand, and each thrown part carries a time penalty, but reaching the hand costs nothing: the session clock is never charged. Bumping a cardboard with a thrown product is also wrong. Instead of dissolving the cardboard that was actually hit, it dissolves the oldest cardboard still standing. A hit from a thrown part should add its penalty to the leaderboard time once, and a bump should dissolve only the cardboard that was bumped. Both matter because leaderboard times and the play itself should reflect what actually happened.

Two things are wrong today. GallarixCardboardThrownMovable stores a Penalty through Initialize, but nothing ever reads it, so a thrown part arriving at the hand leaves LeaderboardsManager.GameTime untouched. On the bump side, the cardboard's collision handler calls owner.DestroyCardboard(null). DestroyCardboard treats null as "the oldest cardboard still standing" and picks cardboards.FirstOrDefault(). With two cardboards up, hitting the newer one dissolves the older one instead.

For the penalty, I want the thrown part to check its own distance to Player.Me.HandSpawnPoint each Update. I prefer that over relying on a physics contact, because the hand is a spawn point and not necessarily a collider. Two guards are needed. A hit flag makes the penalty apply only once, even if the part lingers near the hand across frames. The part must also still be in flight, meaning ProductPart.OwnerSpawnPoint is null, so a part the player has caught and is holding doesn't count. LeaderboardsManager needs a small public method that adds seconds to GameTime, and its header comment should say penalties are added. For the bump, the handler should pass `this` to DestroyCardboard. The null fallback then has no caller and can go, along with its doc line. The existing duringDissolve check still keeps a cardboard from being dissolved twice.

The test should teleport the flying part onto the hand and step the loop twice by 0.5 s. GameTime should then be the earlier reading plus 11, which is the second of elapsed time plus the penalty counted exactly once. The bump check should target the newest cardboard, found as the one that isn't the original. After the dissolve frames, the newest should be destroyed while the original still exists, and the original's _Disolve material value should remain 0. The test name should say that a hit costs time and a bump dissolves the one bumped.